The PDF print cancel test and the import cancel test each carry their own copy of the same timer loop, which waits for a form's cancel button to become enabled and then clicks it. Both tests should share one helper so the behaviour is defined in one place and stays consistent.

In the PDF output test, the form callback starts a 20 ms Timer. On each Tick the timer stops if the form is no longer visible. If cmdCancel is enabled, it stops and calls PerformClick. The import test has an identical block, so the two copies can drift apart. I am moving this into the TestUtil module as a Friend Sub that takes the Button and polls it the same way, with the same interval and the same stop conditions. The helper only receives the button, not the form, so I check cmd.Visible instead of f.Visible. I believe a button on a hidden or closed form reports Visible as false, but I should confirm that this holds here.

The call sites become one-line calls. The existing assertions should catch any change in behaviour: the interruption message "PDF出力を中断しました。", the log line containing "キャンセルされました。", and the import result with fewer than 30 pictures.